GRBarCode and the sibling business objects (GRArticle, GRTax, GRArticlePriceCat and others) no longer build against the current SAF type library. They still write fields and attributes through old-style setter calls that the .NET interfaces do not provide.

The classes need to compile and behave exactly as before. Saving must still clear only the 256 flag bit in SYS_FLAGS. Dotted field names must still write through to the linked object. Reference values must still be assigned by reference. The new job tests, which open every type on a fresh store, depend on all of this working.

In GRBarCode, the save path clears bit &H100 of SYS_FLAGS by calling mData.let_Field with the value And (value Xor &H100). The ISAFObject_Field setter has three branches. A reference that is not a string is assigned directly. A dotted name sets the xETActiveField attribute through let_Attributes and then writes the remainder of the name on the linked object. Any other value goes through let_Field. The Attributes setter works the same way, with let_Attributes for plain values. As I read it, the ISAFObject interface exposes Field and Attributes as indexed read/write properties, so these let_ calls have nothing to bind to. Every one of them becomes an ordinary indexed assignment, such as mData.Field("SYS_FLAGS") = … and mData.Attributes(index) = True.

I could keep the let_ names alive with small wrapper methods, but that would only preserve a calling style the interface no longer has. Plain assignment is already what the reference branch does. The reference/value split stays in place, so strings still go down the value path, although both branches now read the same. I am also dropping Default from the private ISAFObject_Field implementation. Nothing needs to index a GRBarCode directly, and Default on a private interface member is probably either rejected or ambiguous. The comment in the Attributes setter that mentions let_Attributes needs rewording.

The same sweep covers GRArticle, GRTax and GRArticlePriceCat. GRArticle also needs its Item implementation pointed at ISAFObject.Field and its CancelUpdate call renamed to match. The tests should check three things for every code-bearing type. First, a save with SYS_FLAGS 263 stores 7 and still fills DXCODE and TS. Second, a duplicate CODE is refused with the error text left on the object. Third, a fresh AddNew starts with SYS_FLAGS at 0.